The rebellion event picker, AddPanJunEvent, and the effect lookup, PanJunEventEffect, are hard to follow. They use placeholder local names like num, num2, list2 and list4, and they alias lists for no reason. Anyone tuning the event odds has to trace which variable holds the trigger chance, which counts held seats and which list is which pool. I want the locals renamed so the roll chance, seat counting and two event pools read clearly. Behaviour must not change: same probabilities, same pools including the duplicated entry, same default effect values.

AddPanJunEvent first rolls against a chance of 20, or 70 during setup. If the roll passes, it picks from one of two event lists. The first list is built and then aliased as list2. The second is built as list3 with 7, 8, 11, 12 and 18 twice, then aliased as list4. The choice between them depends on num2 held seats out of num3 total seats. A seat counts as held when its first field is not "-1"; index 0 reads column 0 and the other seats read column 5. The first pool wins when the roll is under num2*100/num3 - 10. The existing comments explain all of this, but the variable names don't match them. A reader has to map num2 to "seats held" by hand.

This is purely a readability problem, so I'll only rename. num becomes eventChance, num2 becomes seatsHeld and num3 becomes seatCount. The first list becomes firstPool, and I'll drop the list2 alias because it adds nothing. For the second list I'll call the builder secondPoolItems and keep an alias secondPool for the draw. I could collapse that alias too, but I'm staying minimal there. The Add calls stay, so the duplicated 18 and its comment still sit next to each other. In PanJunEventEffect I'll rename the default [1, 10, 10] list to defaultEffect; result still starts out referencing it, as now.

I'm not touching the formula. It keeps the float casts, the -10 offset and the strict less-than, so thresholds at or below zero still always fall to the second pool. The isInit branch still sets both counts to 1, giving 90. A division by zero is possible when not initialising if the city has no seats. In that case the 0/0 float comparison is false and the second pool is used, which is today's behaviour too, and a pure rename shouldn't change it. The loop over Mainload.CityData_now[CityID] stays as is. The column indexes 0 and 5 keep their meaning.

No other code needs to change. All renamed identifiers are locals, and both method signatures and return values stay the same. Callers of AddPanJunEvent and PanJunEventEffect probably rely only on the returned string and list. I don't need to look beyond these two methods.

Tests should pin the behaviour a rename must keep. With a stubbed TrueRandom, the first roll must fail at or above 20 normally and at or above 70 with isInit. With isInit, a roll under 90 must draw from the first pool. With 3 of 5 seats held, the split must fall at 50. With no seats held, the second pool must always be used, and 18 must make up two of its six entries. A failed first roll must return "-1". PanJunEventEffect must return [1, 10, 10] for an ID that no case handles, if the switch falls through to the default for such IDs, which I still need to check.